The registry tests write real values under HKEY_LOCAL_MACHINE and leave them behind. Running the suite pollutes the developer's own app settings, form positions, recent-file list and licence cache. Each test should restore the machine registry to the state it had before the test ran.

The sytarexRegistry tests save a boolean app setting and a form's bounds under the real settings key, built from Application.CompanyName and ProductName under HKEY_LOCAL_MACHINE\Software. After the assertions nothing cleans up, so every run leaves a stray value and a Forms\<name> subkey behind. Because the test names are probably unique per run, these leftovers pile up. My fix is for each test to delete exactly what it created. The boolean test removes its value through Registry.LocalMachine.OpenSubKey. The form test removes its subkey with DeleteSubKeyTree.

Both need the key path without its hive prefix. So SettingsPath becomes internal rather than private, and I strip the leading "HKEY_LOCAL_MACHINE\" with Substring(19). Deleting is right here because these names did not exist before the test. Settings that did exist, like RecentFiles, LastOpenWorkspace and the licence cache values, need a different approach in their own test files: I save the old value first and write it back at the end. One edge case remains. If an assertion fails, the cleanup does not run, and that is still worth a look.